Two kinds of combat are broken. Ranged weapons miss an enemy that has closed to point-blank range, so a zombie standing right against the player cannot be shot and the weapon never wears from those shots. In the raider boss fight, the boss's hand swing never seems to do real damage. Worse, if the boss dies in the middle of a grenade throw, grenades can still appear and hurt the player after the fight is won. Point-blank shots should land. The hand attack should hurt. Nothing from a dead raider boss should arrive or do damage once it is dead.

The weapon wear test gives the pistol (item 32) and equips it. It walks to the room of the first enemy in the floor's enemy room and fights until any enemy is hurt, with a limit of 6. Then it checks that the pistol's status dropped. That only proves a shot from range lands, and it passes on one hit. It says nothing about enemies that come right up to the player. Zombies walk in to point-blank and stop there to attack. The prefab builder places the ranged weapon's pointShot half a unit ahead of the weapon, at z 0.5. At that distance the muzzle probably sits at or past the zombie's collider, so the bullet spawns inside or beyond it and never registers. I will move pointShot to the weapon's own origin. Whether the shipped weapon prefabs place their shot points the same way still needs a look.

To pin this down, I will rewrite the test around the SMG (item 34). It will spawn two SimpleZombie instances from Resources, one unit to either side of the player's room centre, and set their curentRoom so they engage. Then it fights until all of them are hurt, not just any, and still asserts that the weapon's status fell. Two zombies on opposite sides means the player has to turn and hit something at close range on both flanks. That is the case that broke. With this setup I control the distance directly and don't rely on a floor's layout. So the room walk goes away.

For the raider boss, the loop already tracks attack types 1, 2 and 3 and a generic hurt flag. Bullets and grenades can set the hurt flag even when the hand does nothing. So I add a hand flag that starts true for bosses that are not a BossRaider. For the raider it becomes true only when health sits at or below 88 while handAttack.onAttacked is set. A hand blow deals 12 to 20, more than a bullet or a grenade, so a drop of at least 12 while the hand is attacking separates it from the other damage. The loop runs until that holds too, and a separate assertion names the failure. The hand damage fix itself lives in the boss code and still needs a look.

The death case needs a deliberate setup. Before the killing blow I wait up to 30 seconds for _typeAttack to reach 2, so the boss dies mid-throw. I snapshot the Grenade objects that exist at that moment. Those may legitimately finish their flight. The existing checks on the shelter key, the achievement text and the ExitBunker button stay unchanged. For the raider only, I then kill every living enemy, since the boss calls in raiders who could throw on their own. The player walks to two units in front of where the boss stood, roughly where a throw would land. After a 2.5 second wait, the player's health resets to 100. After 3 more seconds, the test asserts that no grenade exists beyond the snapshot and that health is still 100.

The boss side probably has to cancel any pending throw, and any grenade not yet released, when the boss dies. It may also need to stop the hand collider from dealing damage after death. An in-flight grenade is the edge I tolerate, and the reset after the first wait leaves room for it.